After a player wins stage 16 for the first time, the world map misbehaves when they come back to it. Stage 16 is the last stage in the list, so no next stage opens, and the server keeps stage 16 as the current stage. The map should then show stage 16 as cleared. Its button should still open the Ready screen for stage 16, and dragging should still scroll the map toward the next world. The last stage is where every progressing player ends up, so a map that stops responding there leaves them stuck. This needs a regression test.

StageManager works out each stage button's state in UpdateState. For a normal stage it moves to StageClearOpen when clearing it opens the next stage. There is no branch for a stage that was cleared while the next one stays shut. The comment in SetShowEpisode says so directly: StageClear is never set by UpdateState, so that case only runs if someone assigns the state from outside. After a first win on stage 16, playerInfo.currStage still equals GameData.playStageNumber. None of the branches match, so the button keeps whatever state it had before. That is probably why it does not show the clear mark, and probably also why the map stops reacting to clicks and drags. I still need to check how the leftover state blocks input.

The fix is a branch that sets State.StageClear when currStage equals playStageNumber. SetShowEpisode already has a StageClear case, so the display side should need nothing new. I then correct its comment so it only says EpisodeOn is unreachable from UpdateState. Another option would be to make the server move currStage past the end of the list. But the server's choice to keep the last stage current is the behaviour I have to live with, and a currStage pointing at a stage that does not exist would likely cause its own trouble. Handling the case where the map reads state seems more contained.

For the test, the existing ClearingStage15ShowsTheEpisodeClearThenTheGate already does the setup I need inline. It launches the game, creates a guest with a frontier, fills earlier stages with a score and stars, walks to the map, starts the stage and feeds swipes. I will pull that into a PlayFrom(stage, swipes) helper that returns the dump after the play ends. The stage-15 test then becomes one assertion on pnlGameWin, and its later checks stay the same.

The helper has to handle two edge cases. Button names are zero-padded, so the click target is built with stage.ToString("00"). A stage past 15 lies beyond the first episode's gate, so the record must already have that gate opened. I set episodes[15].unlockType to 2 for stages above 15 and leave the stage-15 path untouched.

The new test plays stage 16 with a fixed sequence of swipes that wins it, then follows btnNext and btnClose back to the map. It should pin down four things. Stage_16's imgPoint shows WorldMap_Clear. Clicking Stage_16/btnStage opens pnlReady with lblStageNum "16". "World2 <" is absent before any scrolling. After btnBackReady and a drag of 0 -600, "World2 <" is present. That last pair is what shows the map still answers, rather than just that it renders.

In the same pass, UIPnlGameWin's offline branch reads InGameData.rewardData but never shows it. Calling SetReward there fixes that, and a direct-start test can check that the Reward_00 slot shows the heart icon with "+1". That is a separate gap, but it touches the same win panel these tests end on.